The quest combat scene does not reflect the team the player chose. The potion panel always holds one hardcoded cure potion that heals a made-up hero with 40 of 100 health. The region's dust is switched on at build time, whatever the quest's location. What is wanted is this: the panel lists the potions the team actually took, each acting on the team's real heroes, with health taken from their stats. The heroes should start partly hurt, so the tutorial's cure hint still makes sense. The dust should play in the tint of the quest's region.

Right now QuestCombat.Build takes no arguments. It reaches the handler through AbstractCombatHandler.instance, but only to set performanceChecker. Tutorial builds a PotionPanelHandler and fills it itself. It adds one PotionToggleItem called "Potion0", whose CombatPotion wraps the item "cure_light" and targets a single CombatHero with currentHealth 40 and maxHealth 100. Environment builds the dust object, sets a tint Gradient for each region from 0 to 12 through reflection, and then activates the object at once. So the panel and the dust both come from fixed data, decided before any quest or team is known.

The cause is that the scene builder runs too early to know the team. The team's unit UIDs and item IDs and the quest's region live with PlayerManager and GameModelManager, and they only matter once combat is set up. That means the scene should provide a template and the handler should fill it in. CombatHandler gets a setUp override. It turns the team's units into CombatHeroes using BlankUnit.HitPoints, and it adds one button per carried potion through a new PotionPanelHandler.Add, which instantiates a buttonPrefab and names it after the ItemID. It also starts the dust for the quest's environment region.

To support that, Build takes the CombatHandler directly. Scene registration can pass the result of Combat<CombatHandler>() straight in, instead of calling it and then relying on the static instance. Tutorial returns the panel and Environment returns the DustParticles, so Build can assign handler.potionPanel and handler.dust without any lookups by name. Tutorial no longer makes a concrete button. It only provides the prefab, with its Toggle and a UsePointer child, because the game adds the real buttons.

I considered keeping a sample potion in the scene, but that would clash with the buttons the handler adds, and the tutorial's "cure for a hurt hero" logic would read fake data. The hurt state is still needed, since no damage engine exists in these sources. So the scene sets handler.heroHealthShare to 0.4, and the handler rounds each hero's health to that share of its maximum. The field defaults to 1, so other users of CombatHandler start at full health.

The dust has a few edge cases. It must not play when the scene builds, so I set playOnAwake false and leave the object inactive instead of calling SetActive(true). When setUp runs, the handler sets currentRegion, activates the object for one frame so DustParticles picks up the region's tint, deactivates it, and calls Init. If there is no EnvironmentData for the quest, or no dust, nothing plays. A team unit missing from the dictionary, or an item ID not in CombatItemDictionary, is skipped rather than thrown on. All potions share the same heroes list, so healing one hero shows up in every potion's targets.

The tutorial test should go through the real flow. It equips cure_light and potion_heal, selects forest_3, and starts. Then it checks three things: the buttons are named cure_light and potion_heal in that order; a potion applies to 3 heroes; and the first hero's maxHealth matches BlankUnit.HitPoints of unit "1". Only the cure's UsePointer should show, not potion_heal's. Using the cure by name should complete the UsePotions section only after forest_3 is marked complete, and it should hide the pointer afterwards.